The guidance (steering) type of a machine goes by different names in different parts of the application, and some of those names tell nothing about the hardware. This form uses names like Offset, Tramline, TramLine, Body, Grader, MiddleDisk, Drive and WorkSens. Other screens use yet another set. This is confusing, and it is easy to pick the wrong one. TramLine and Tramline, for example, mean different machines. The form should use the single shared guidance type with its descriptive names. Every machine type must open the same tuning page and show the same soft keys as it does today.

This form decides several things from `_controller.OrNavigation.TypeOfMain` and `TypeOfAux1`. The first is which tuning page to open: ucTuning, ucGrader, or none. It also sets the right-side soft keys for moving right and left (pctR3, pctR4), the implement key on pctR5, and the drainage or raster key on pctL6. Finally, OnOperationModeEvent applies special handling for plough steering. Each of these is written against member names that only make sense to someone who already knows the mapping. Offset and Tramline drive the side-shift keys. Plough and TramLine are the main plough types. Body and Grader open the grader page. The pair TramLine and Tramline, which differ only by the case of one letter, stand for two unrelated machines, a plough and a side shift. That alone is reason to stop using these names.

There is now one shared GuidanceType enum in Mivatix.Common with descriptive names: WheelSteering, CenterShift and CenterShiftCan, HydraulicPlough and CanModulePlough, DrainDigger and DrainDiggerCan, Disk and DiskCan, OnlandPlough and OnlandPloughCan, PassiveImplement, and others. The configurator control and the plough/tuning user control are moving to it as well. So this form has to follow, and I translate each old name by what the surrounding code does with it. Offset becomes CenterShift and Tramline becomes CenterShiftCan, because both drive sfkSideShift. Plough and TramLine become HydraulicPlough and CanModulePlough. ImplementPlough and ImplementTramLine become OnlandPlough and OnlandPloughCan. MiddleDisk and Drive become Disk and DiskCan. Body and Grader become DrainDiggerCan and DrainDigger. Drainage becomes DrainSteering, and WorkSens becomes PassiveImplement.

I could keep the old names as aliases, or add a translation layer between old and new names. Either would make this edit smaller. But it would leave two vocabularies in the code and keep the TramLine/Tramline trap alive, which is exactly what I want to remove. Renaming the references in place keeps the form's logic unchanged. Every condition and case keeps the same shape, and only the names change. Each set of types keeps its members in the same grouping, so the page and key chosen for each machine stay as they are.

The places that compare through integer casts need care, such as `(int)TypeOfAux1 == (int)GuidanceType.DrainSteering` in the L6 key and the implement-options branch. They depend on the numeric values in the shared enum matching what is stored in the machine settings. The enum fixes these values explicitly, with PassiveImplement at 0x8000. I still need to check that settings saved earlier load as the intended types. If they do not, a stored drainage machine would quietly lose its drainage key. The switch statements have no default branch. SteeringAssist and None on the main side still open no page, and neither do aux types outside CenterShift, Disk and CenterShiftCan. The existing comments say that is how the tuning state behaves.

Beyond this form, every remaining use of the old names elsewhere has to move in the same pass, or the build breaks. I also still need to check that this form can reach the Mivatix.Common namespace.

A test should check, for each guidance type, which tuning page opens from the main and aux1 switches. It should check which sfk names land on pctR3, pctR4 and pctR5, and that manualRightButton and manualLeftButton are set. It should confirm that only DrainSteering on aux1 gives the drainage key on pctL6. It should also confirm that OnOperationModeEvent reacts only to HydraulicPlough and CanModulePlough on main, and only to OnlandPlough and OnlandPloughCan on aux1.